The sign-in state meaning "today's sign-in is available but not yet taken" is called NotSign, which reads as "cannot sign" or "never signed". That is confusing now that sign-in rewards and goods are being reworked. The sign-in popup should use the clearer state name, with its tab choice and request behaviour unchanged.

Right now SignUI checks SignModel.GetSignState() against SignState.NotSign in three places. RefreshBottom uses it to pick the bottom tab, passing the enum cast to int into TabGroup.SetTab. The click handler calls SignModel.SendSignReq only in that state and otherwise shows label 305, as its comment says. OnClick_select sends the request on the same condition. The state is probably being renamed to ToSign where SignState is declared, so every reference here has to follow, or the popup stops compiling. I prefer a straight rename to keeping NotSign as an alias, because two names for one state would bring back the ambiguity. The comment in the click handler needs the new name too.

The risky spot is the int cast in RefreshBottom. The tab index comes straight from the enum value, so the renamed member must keep its numeric value. I still need to check that in the enum declaration. The Signed branch stays the same. Other callers of the old name elsewhere in the project still need a search. A test should pin down three things: SendSignReq fires only in the ToSign state, both click paths skip it in any other state, and the bottom tab index for ToSign is the same as before the rename.